When the legacy harvest reader (PPFormat4Harvest) or the 2020 harvest reader (PPFormatPBHarvest) reads a card header, IsRowActive does not report the head's rows as active. So the rows are not counted as in use. After reading the header, every row of the configured head should count as active, and rows past the head's row count should not.

In both harvest readers, header parsing fills in _rowCount from the head configuration. In one reader _rowCount comes from headConfig.HeadNumberRows. In the other it is capped at _max_row_count. Neither reader sets up _activeRowsCount or _activeRows. IsRowActive probably reads those fields, so no row comes back active. For harvest data the whole head is the active width, and each record's yield or section data says which rows are in use. Marking every row from 0 to _rowCount − 1 as active right after _rowCount is known is the simplest fix, and it matches how each record already carries its own row information. I don't want to build a row mask from the per-record sections at header time.

The capped case matters. The active array has to use the capped _rowCount, not the raw value. I'll add a test that writes a 7-row legacy card and a 2020 card, calls ReadHeader on each, and checks that IsRowActive(7) is true and IsRowActive(8) is false. The reader/writer round trip should also report a "Row Count" device property.